A library's SOAP and gRPC "service reference definitions" actually return that library's service process definitions, not its reference definitions. So anything listing a library's SOAP or gRPC references sees the wrong items, and references created in the editor never appear under their library. The reference properties should return the library's reference definitions, typed as reference definitions, just as the REST ones already do.

In this wrapper class, SoapServiceReferenceDefinitions and GrpcServiceReferenceDefinitions pass straight through to Inner. They are typed as IEnumerable of ISoapServiceProcessDefinition and IGrpcServiceProcessDefinition, the same types as the process properties beside them. The library interface declares them the same way. The concrete library builds them from SoapServiceProcessDefinitionService and GrpcServiceProcessDefinitionService, so the reference properties hand back process definitions. This looks like a copy-paste slip: the REST pair beside them already pairs IRestServiceReferenceDefinition with the reference property.

Fixing only the query is not enough, because the element type is wrong in the interface too. I need to change the interface declarations to ISoapServiceReferenceDefinition and IGrpcServiceReferenceDefinition. The concrete library should query SoapServiceReferenceDefinitionService and GrpcServiceReferenceDefinitionService, still filtered by LibraryDefinition.Id. This wrapper then needs matching return types, or it won't compile. Any other implementers or callers that expect process types probably need a look. The Studio tests for saving SOAP and gRPC references should check that the library's reference collection holds exactly the saved definition's Id.